Tidy up the naming in the translation editing code so it reads clearly and says what it does. Several locals are vague or misleading. A dialog variable is a single letter. A loop variable over an items control's items is just "obj". The descriptors used to watch the combo box's UID member path are named after an items template selector, which they have nothing to do with. One variable is declared on one line and assigned on the next for no reason. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

The key handler checks whether the key state has the Down flag. It then declares a FrameworkElement local and assigns sender cast as FrameworkElement on the following line. For items controls it loops over control.Items with a variable called obj and casts each to UIElement to hit-test under the pointer. The edit path builds an objectToEdit and opens an EditTranslationDialog held in a variable named d. If ShowDialog().Value is true, it calls TranslationViewModel.SetString. ComboBox_Loaded and its unload counterpart each get a DependencyPropertyDescriptor for ComboBox.UidMemberPathProperty and add or remove OnUidMemberPathChanged. Both store that descriptor in a local called comboBoxItemsTemplateSelectorDescriptor, a name that points readers at a template selector that isn't involved.

None of this is a bug. The trouble is that the names mislead. The descriptor name is the worst case: someone reading the load and unload handlers could reasonably think they watch ItemTemplateSelector. I'll rename it to uidMemberPathDescriptor in both places so the add and remove pair clearly match. The dialog becomes dialog and the loop variable becomes item, which fits "items control" and the nearby comment about the item under the pointer. The FrameworkElement declaration folds into one initialized line. I'm deliberately not converting the cast to pattern matching or adding `using` aliases for the fully qualified System.Windows types. That would widen the edit beyond renaming and could raise language-version questions. Keeping it to names makes the change trivially reviewable.

The main edge case is name collisions. Before renaming obj to item, I need to confirm no other local or field called item is in scope inside that loop body. I also need to check that dialog and uidMemberPathDescriptor don't shadow anything. The locals are confined to their methods, so nothing outside changes. OnUidMemberPathChanged and the public surface keep their names. The ShowDialog().Value behaviour, including its throw on a null result as the existing comment notes, stays exactly as it is. I'm not addressing it here because fixing it would change behaviour.

No callers or other files need updating, since only method-local identifiers change. A test can't really observe the difference. The useful checks are that the project still compiles, and that loading and then unloading a combo box still attaches and detaches the UID member path handler once each. A reload should not double-subscribe. The edit dialog should still save through SetString on OK.